The products-area cache is only partly filled at startup. Sub-categories, rate names, meal categories, product volumes and weights, product statuses and the database tables are never loaded. Screens that read them, such as the product setup lists and the product size choice, have nothing to work with. They should be loaded together with products and selling options.

Today the cache's load routine fetches Products and SellingOptions from SdlDB.DBServer and then stops at the "C. Products, types and rates" marker. The static lists SubCategories, RateNames, MealCategory, ProductVolumes, ProductWeights, ProductStatuses and DatabaseTables are declared in the cache's products partial but never assigned. They stay null. ExtraProductSetup's loadSubCategories iterates SdlCache.SubCategories, and SulProduct's size handler calls First on ProductVolumes and ProductWeights. Both would fail on a null list.

I'll fill them eagerly in the same place, under the C marker, using the server's LoadAll… calls and LoadDatabaseTables. Lazy getters per list are possible, but eager loading keeps them consistent with how Products and SellingOptions are already loaded. Whether each server method exists and returns the matching List type still needs a look. A test should check that after the cache loads, every one of these lists is non-null, including when the server returns no rows.